Exporting multipage TIFFs is slow and unreliable. Every page is written to a temporary TIFF on disk and read back before it is added, which costs disk I/O on each page and depends on a writable temp location. Pages are also converted wrongly when a document mixes formats, because the decision to convert is based on the source image's pixel format rather than on the page's own. For example, a 1-bit page in an otherwise colour file gets handled as if it were colour. Each page should be added directly, in memory, and converted to the requested type according to its own format.

This file has three multipage branches, and all of them iterate frames with SelectActiveFrame. Two of them, the ones that feed DoAdd and DoXAdd, take each page with (Bitmap)imgsrc.Clone() and convert it according to imgtype. They then save the result to a single temp path from XCommon.GetTempFile() and reload it with new Bitmap(tmpfile) inside a using block before adding it. The third branch already obtains the page from XExportExtension.Image.Bilevel(OriImage, i, imgsrc) and falls back to imgsrc.Clone(rect, imgsrc.PixelFormat). In all three, the Binary, Gray and Color checks read imgsrc.PixelFormat, not the page bitmap's format.

The save-and-reload exists only to give DoAdd a standalone single-frame bitmap that it may dispose, detached from the multipage source. A plain Clone() of a multipage image does not reliably give that, which is probably why the round trip was added. Clone with an explicit rectangle and pixel format copies just the active frame into a new bitmap, so the disk step is unnecessary. Bilevel is probably there to produce a proper page bitmap for bilevel frames from the original data; when it returns null, the rectangle clone is used. The third branch already works this way, so I am aligning the other two with it rather than inventing a separate scheme.

The format problem is separate but closely related. The comments already admit that the check assumes every frame shares the source format. With the page bitmap in hand, I can test tmpimg.PixelFormat directly. A 1bpp page then skips the threshold filter, an 8bpp indexed page skips the grayscale filter, and a 24bpp page skips the Color conversion, each judged on its own. This also matters when Bilevel returns a format that differs from what imgsrc reports for the page. I am applying the same per-page test in the branch that already uses Bilevel, since it still reads imgsrc.

Ownership stays as it was. Previously the reloaded bitmap was disposed by the using block after DoAdd or DoXAdd returned. Now tmpimg itself goes into that using block, so the object handed over is disposed at the same point. DoAdd and DoXAdd must therefore not keep a reference past the call, which was already required. Dropping the temp file also removes the reliance on overwriting one path per frame while an earlier reload might still hold a lock on it. The tmpfile local goes away entirely. I still need to check whether anything later in these methods expected a temp file to clean up.

The same loop exists in the other export extensions and should change the same way. In those files the per-frame temp TIFF is replaced by the Bilevel-or-rectangle clone, and the conversion checks move from the source bitmap to the page bitmap. The comments that describe the temp-file behaviour or the shared-format assumption need rewording wherever they appear. I should also search for any remaining multipage loops that still call GetTempFile for this purpose.

A test should feed a multipage TIFF whose pages differ in pixel format, for instance a 1bpp page next to a 24bpp page. It should assert that each requested type yields added pages in the target format, and that a page already in that format is not run through a filter. It should also check that the number of pages added equals the frame count, that each page's dimensions match its frame, and that no temp file is created during the export.